When an order's sale line or a cash-state sale is imported with a quantity above one, only a single more-info row is written for it, in SMIOrder or SSaleMoreInfo. The rest of the system expects one more-info row per unit sold, told apart by NumOrder, so multi-unit sales come out with missing per-unit details. Importing a sale of several units should produce one more-info row for each unit, carrying the imported info. Payment more-infos stay at one per payment, and cash states whose balance holds should still close as they do now.

Today the two data classes behind these tables, GSMIOrder and GSSaleMoreInfo, key their rows on the company code and InternalRef only. A sale's more-info therefore has room for exactly one row per sale. If the import writes a second row for the same sale, it probably collides with the first row or overwrites it. That matches the existing tests, which assert a count of 1 for "Lebrun" in SMIOrder and for "TMartin" in SSaleMoreInfo.

The tables already carry NumOrder, which is the per-unit index. The fix is to make NumOrder part of the key in both classes and to have the import write one more-info row for each unit of the sale, with the same info on every row. I also want the class summaries to say the rows are one per unit, so the next reader doesn't assume a single row. Another way would be to keep one row and let readers fan it out by quantity. I reject that, because anything reading these tables directly would still find only one row, and the key would still rule out the per-unit data that NumOrder is there to hold.

The import code that creates these rows is where the loop over quantity belongs. It still needs a careful look at how the sale's quantity reaches that point, for both the order path and the SOperation path. Payment more-info (SPaymentMoreInfo) and PaymentOrder have nothing to do with units, so they stay at one row each. A quantity of 1 must still give exactly one row. Zero or negative quantities, such as returns or cancellations if operation types allow them, need checking so we neither write no row at all nor try to loop a negative number of times. Editing or deleting a more-info now has to deal with the extra NumOrder key field as well, and any lookup that only passes the company and InternalRef will probably need revisiting.

For the tests, the order scenario keeps its total at 104 and its single payment. Its summary now describes the sale line as 2 units, and the expected SMIOrder count for "Lebrun" goes to 2. I should confirm that the order line's import data really carries a quantity of 2, because otherwise the new expectation is testing nothing.

In the cash-state scenario, I change the sale operation's quantity field from 1 to 2 and leave the amount at 52. The payment of 52 still matches, so the balance holds and the run should still sign and close the cash state. The check that the SOperation for "TOP2" joins to a SCashState with a non-null Signature guards exactly that.

The SSaleMoreInfo count for "TMartin" becomes 2, while the SPaymentMoreInfo count for "TReceipt 7" stays at 1. Together these pin down the difference between per-unit sale info and per-payment info. They also keep the closing check in place, so the per-unit change cannot quietly break the balance or the close.